The dialog-answering tests share one running PowerPoint and one set of open dialogs, yet they can run at the same time. Replies can then reach another test's dialog. The watcher can also still act once its job is over. Tests should take turns and each should only answer its own job's dialogs.

The Dialogs helper here runs a watcher loop while its job runs. The loop repeats While Not done: it sleeps 50 ms, then walks Windows.Forms.Application.OpenForms and records each form it has not met in known before answering it. Several test classes drive this, such as StickerJobTests and TextAndSlideJobTests, which now call Answering. They all use the same running PowerPoint that the Deck module starts the add-in against, and the same process-wide OpenForms. xUnit runs test collections in parallel by default, so one test's watcher can pick up a dialog opened by another test's job. I could group the classes into one named collection, but any new class would then need the same grouping. Turning off parallelization for the whole assembly says the real rule once: these tests take turns.

The second gap is in the loop itself. The job can finish during the sleep. The loop only checks done at the top, so it still scans OpenForms one more time and may answer a form that is no longer its job's. Probably that form belongs to whatever opens next. Checking done right after waking, and leaving the loop then, closes that window. A test should pin down two things. A job that opens no dialog should return with no captions answered. Tests in different classes that answer dialogs back to back should each get only their own replies, as in the ReplaceText and sticker number cases.